Several places across the Swift backup and API code assign a value to a local variable only to return or pass it on right away. This adds noise without meaning. The code should be tidied so each such value is used directly, with behaviour left exactly as it is.

In the backup segment rebuild loop, each segment name is turned into a BackupSegmentRecord through FromSegmentName, stored in a local named rec, and then passed to _db.Insert. In the existing-segment projection, the lambda stores the result in ret and then returns it. Neither temporary is used again or documents anything, so I inline both. The lambda could also become a plain expression lambda, but I keep the braces and just return the call directly so the edit stays minimal. The same pattern shows up elsewhere: the statistics call, the throttled Read, the segment serializer, the stale check, and the query-encoded API call all get the same treatment.

Apart from the stale check, which now reads DateTime.UtcNow before LastModified, the order of evaluation and the side effects do not change. Each call still runs once, in the same place, with the same arguments. That means there is no new behaviour for a test to cover. Any existing tests around segment listing and garbage collection should still pass unchanged.